When a blueprints file holds the same itemID twice, and one copy has no install time while the other has one, the initial blueprints load does not reliably keep the copy with the install time. Duplicates should collapse to the copy installed last, with a missing install time counting as the earliest. A test should cover this case.

The blueprints load groups rows by itemID and keeps exactly one per item: the first row whose install time equals the latest date, srdate. Every other row, later ties included, is queued in delrows. The comparison reads row.installTime straight off the row. For a row whose install time is null, the typed dataset accessor probably throws rather than yielding a value, so a mixed pair is not handled as the rule intends. I will treat a null install time as DateTime.FromBinary(0) in that comparison so it ranks below any real date. I will also update the comment to say a null counts as the smallest. How srdate itself is computed above this loop still needs a look, to check that it treats nulls the same way.

The test writes a Blueprints.xml into Alia's folder holding two rows for itemID 700000030, typeID 691. The first row has no installTime and the second has 2020-01-02. After InitialBlueprintsLoad, exactly one blueprint should remain, and its installTime should be 2020-01-02. Putting the null row first makes sure the keeper is chosen by date and not by position.